Several sync paths between Outlook and the phone lose or skip data without any sign. If Outlook cannot write its store, saving a memo, appointment or task fails silently. The sync still counts as a success, so the phone's new item never reaches Outlook, even on later syncs. If the user deletes Outlook items while the conflict dialog is open during a first sync, the sync breaks. A task edited into the date range is not sent by a range sync. Every sync should either finish correctly or fail visibly, so that a later sync can recover.

The Outlook-side save paths for memos, schedules and tasks each catch the exception, call DebugPrint and carry on to the "Save" trace. The task path then goes on to take LastModificationTime into the metadata. So a failed write looks to the sync framework like an applied change. The phone's item is then recorded as known to Outlook, and the next sync has nothing left to send. I want these catch blocks to log and then rethrow. The sync then fails as a whole and its knowledge is probably not committed, so the next run offers the same change again. Retrying or skipping the single item inside the provider would only hide the problem again.

To pin this down in tests, I need Outlook's store to refuse writes in a way the fake store really notices. I plan a helper that reads the store file's text, deletes the file, creates a directory at OutlookStore.Path so any write there fails, and asserts that Sync throws. It then removes the directory, writes the text back and calls OutlookStore.Load. The memo, calendar and task tests each insert a fresh phone row first: 'pay the rent', 'Dentist' and 'Book flights'. They run the failing sync, then a normal one, and check that the item now exists in Outlook and that the phone still holds it. That second sync is the real point. Without the rethrow it would find nothing to do.

The conflict-dialog case needs a way for the test to act as the host. I am adding an optional Action<GeneralProvider> to the private Sync. It runs on the pc provider after SupportRecurrenceException is set and just before the actual sync. The test uses it to set CustomConflictMethod to DestinationWins and to delete chosen Outlook items from the CustomConflicting handler, calling Delete through reflection because notes and appointments have no shared type. The provider then looks up items by suid after they are gone. FindNoteItem, FindAppointmentItem and FindTaskItem return null, and the code dereferences LastModificationTime. Those lookups should skip the missing item with continue. I expect the expected end state to come out as follows. Notes hold only "buy milk", while the phone keeps both memos. The calendar holds Dinner with the phone's Bistro location and Review with Cafe, and the phone has Dinner, Lunch and Review.

The same test exercises the first-sync merge list, lstFirstCustomSyncSuid. Today it is matched against EntryID, but its entries look like suids, so the comparison should use sSUID in the memo path and key in the task path. The memo code also clears the list inside the per-folder walk. It should be cleared once, after all selected folders have been walked, or later folders lose their first-sync marks.

For range sync, the task path decides whether a changed item is in range by looking at the stored ItemOldData. For a task just moved from January 2027 into December 2026, that old data is out of range, so the item is dropped. The check should use the freshly built tmpItem. The test adds "Plan trip" outside the range, runs a full sync, then moves the dates. It sets OutlookStore.Clock two minutes ahead for the save so LastModificationTime really differs from the recorded value, and resets the clock afterwards. It expects a row with END_DATE 2026-12-10 00:00 after a range sync from 2026-12-01 to 2026-12-12.

The Category fix, mapping the schedule type through CategoryItem.GetCategoryString, goes along with these changes, though these tests do not cover it. I still need to check that rethrowing does not leave the phone side half-applied in a way the next sync cannot repair. The memo, calendar and task tests are meant to show exactly that.